The test suite has several copies of the same small helper: reading a private field off a form or control by reflection. MenuJobTests has one, DialogTests has a private one, and other test files write out the GetField/BindingFlags call inline. The copies differ only slightly. One of them can look up a field declared on a base class, as the FileDialog internals need, and the others cannot. This duplication makes the tests harder to read and maintain. Every test should use one shared way to reach private form fields, and no test's behaviour should change.

Right now MenuJobTests.Field<T> reads a non-public instance field. It takes an optional Type, so it can look on a declaring base class, which the SaveFileDialog helper uses for FileDialog's "form", "fileNameComboBox" and "openSaveButton". DialogTests has its own private Get<T> that does the same lookup but always on owner.GetType(). Its Click helper repeats that lookup inline. The login and error-panel tests in this file borrow MenuJobTests.Field. Another test spells out typeof(FrmTaskList).GetField(...) by hand for dgvManager and dgvMonitor. The message-box watcher also reads msgbox_text inline.

I want one helper, and DialogTests.Get is the natural home because it is already about dialogs and private fields. I make it internal and give it the optional type parameter from Field, then delete Field. I could go the other way and keep Field while deleting Get. But Get already has callers inside DialogTests, and MenuJobTests is about menus, not reflection. Moving the helper out of MenuJobTests also stops unrelated tests depending on it. Both helpers pass the same binding flags, Instance | NonPublic, so moving callers over does not change which fields they find.

Every caller of Field has to move. In this file that covers tbUserID, tbPassword and btLogin on FrmLogin, plus btRefresh, dgvDeviceError and dgvErrorLog on FrmErrorMessage. In MenuJobTests it covers the save-dialog, about-box, wait-time and task-history helpers. The FrmTaskList test and the msgbox_text read switch to Get as well. Click can call Get<object> too. One case needs care. The FrmTaskList lookup used typeof(FrmTaskList) explicitly, and Get would use the runtime type instead. That is the same class here, so it is fine. Where the field sits on a base class, as with FileDialog, the explicit type argument must still be passed.

No new test is needed. The point is that the existing login, error-panel, menu and task-list tests still pass unchanged, since they now exercise the shared helper. A wrong field name would surface as a null-reference failure in those tests. That tells me every call was carried over correctly.